The test runner can step the game past the title screen, but nothing can get into actual play or drive a player in it. We want tests that start a match, reach the first human player, hold keys and mouse buttons for several frames, and move the pointer. Then movement, looking, terrain following, map edges, element selection and manna costs can be checked automatically instead of by hand.

The runner today wraps the game, presses single keys, runs one frame at a time, and reads private fields by name through Field, as State does with gameState. Play tests need more. They must get from the title through the two setup menus into play, which I expect takes three Enter presses. They must reach the live GameFlow and its objectLibrary.humans. They also need input that stays held for a number of frames, plus relative mouse motion, because the look code probably turns by the change in pointer position each frame.

I'll give Hold a full form with left and right button states and a shorter keys-only form. Hold keeps the current pointer X and Y and sets the buttons and keys. It runs the frames, then releases everything at the same position, so the release does not read as mouse motion. MoveMouse moves the pointer by dx and dy from its current position and runs one frame. Player(index) just indexes humans. The new tests rely on exact per-frame numbers: 3 units a frame when walking, 0.05 of turn per pixel, and a boulder that moves one unit a frame. The new tests also need a fix in the mass rotation: perpVector must turn only in longitude. Otherwise strafing after a tilt picks up vertical drift.